Users can't show or hide the waypoints of several routes at once. They have to handle each route one at a time. I want the route list to let users set all checked routes' waypoints visible or hidden together, with the list refreshing afterwards so it reflects the new state.

The route list already keeps checked state on each entry of MainWndViewModel.RouteListView_GroupItemList. ViewModel already exposes SetVisibleWPointInRoute, which takes a group item and a visibility flag. What's missing is a handler that ties a UI control to that call for every checked group. I'll use one click handler for both the show and the hide commands and read the wanted state from the sender's Tag, comparing it to "Visible". That matches how GetExportFormat reads "CSV" from Tag. Any other tag means hide, so the XAML needs two controls, one tagged "Visible", with matching Tag values.

I'll snapshot the checked items with ToList before looping, in case the visibility update touches the collection. After the loop I'll call ReQueryRoutes once instead of refreshing each group. I'm relying on that query flushing the changed points to the database before it reloads, and that assumption needs checking. A test should pin down three things: only checked routes change, both tag values work, and the state survives a requery.